In IsPositionSuitableForPedestrian, the local holding the negated IS_POINT_ON_ROAD result is named as though it checks for pedestrians, which misleads anyone reading or changing the spawn-suitability logic. It should be renamed to say what it actually tests. Spawn behaviour must stay exactly the same.

Right now IsPositionSuitableForPedestrian stores the negation of IS_POINT_ON_ROAD in a variable called isNotPed. The call has nothing to do with pedestrians. It answers whether the point lies on a road. Someone scanning the method would think it guards against spawning on top of another ped, and could "fix" or duplicate logic on that false premise. The sibling checks, isNotVehicle and isNotTooClose, already name what they test, so isNotOnRoad fits that pattern. The vehicle check calls a raw numeric hash, and what it does is unclear to me, so I leave it alone.

This is purely a local rename. The variable is used only within this method, in its declaration and in the final return expression. So I update both, and nothing outside the method changes. The conjunction and the 10f distance threshold stay as they are. No new test is needed beyond confirming that behaviour is identical.